The LyokoGuide class still uses old, inconsistent enum names: LgTypes.Virtu, ElementTypes.LG, TOUR, CARTHAGETOW, the hidden-room, ladder and sewer entrance names, and TerritoireType.virtualWorld. It also sends the UHD visual, map-centring and cloning-window calls to OSTarget.MYSELF instead of the OS the player is using at the pupitre. The class should use the current vocabulary: Lyoko warriors, Lyoko guides, towers, Carthage tower, territory tunnels and surface territories. Those program calls should reach the console actually in use. The end-reach distance and maze radius pathing helpers should also leave the transitions region, so each part of the class stays readable.

Several branches in the guide's update and objective logic depend on type checks. Superspeed ticks only for player-controlled warriors (`lgType == LgTypes.Virtu`). Pursuit of another guide is keyed on `ElementTypes.LG`. Tower arrival is keyed on `ElementTypes.TOUR`. Tunnel entry accepts four entrance element types. Cross-territory routing through tower 0 or 9 fires only when both territories are `TerritoireType.virtualWorld`. Devirtualisation counts `totalDevirtualisationLG` for Virtu guides, and its cascade calls `PreLW_Devirt` on them. The names in these checks describe the concepts poorly. The tunnel names in particular sound like real-world locations and not territory tunnels.

The enums are probably being renamed to the clearer terms in other files. This file has to follow so that every check still means the same thing. Virtu maps to LyokoGuerrier and LG to LyokoGuide. TOUR becomes Tour and CARTHAGETOW becomes CarthageTower. The four entrance names map to TunnelForest, TunnelMountain, TunnelDesert and TunnelIce. The tower-routing condition compares against `TerritoireType.surface`. Each substitution should keep the branch logic identical and change only the identifier. I still need to check that each new member really stands for the same thing as the old one, especially the tunnel mapping and virtualWorld becoming surface. Those are the two places where a wrong pairing would quietly change behaviour.

The three `ProgramsF.GetAByOS` calls in the devirtualisation path are different. They hide the UHD visual for aelita, stop map centring on this guide, and close the clone window. They currently target `OSTarget.MYSELF`. I think it is more accurate to ask `IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS()` which OS is active, so the effect lands on the console the player is looking at. I will fully qualify the call and not add a using for it. Other code in the class, such as `DoInterfaceAction`, passes explicit targets like `OSTarget.CA` and `OSTarget.SC`. I am leaving those alone because they name a specific console on purpose.

`UpdateEndReachDistance` and `SetLogicalRadiusOnMaze` are pathing configuration, not transitions. LyokoGuide is already a partial class split across files, so I will move both methods into another partial alongside the movement code. Splitting them onto a separate behaviour type would be more work and would need new references to AI and seeker for no gain. The moved copy must carry the same renames (`CarthageTower`, `LyokoGuide`). Its distances and their order must stay exactly as they are: 244 in the maze, 1022 by default, 767 for the Carthage tower, 1814 for SEAV, 1720 for a guide target in battle, 1426 or 866 out of battle, and 65, 167 or 816 with no target. Later assignments override earlier ones, so reordering would change the results.

The `IFSCL.NoVirtZone` using looks unused after this, so I will drop it. Any other files that use the old enum members or `OSTarget.MYSELF` need the same treatment, and the project must compile with nothing left behind.

For tests, I want several behaviours pinned down. A LyokoGuerrier still gains superspeed, and its devirtualisation still increments the counter and takes the pre-devirt path. A guide chasing another guide on a different surface territory still sets a tower objective. Reaching each of the four tunnels is still accepted. Another check should confirm the visual, map-centring and clone-window effects reach the currently used OS. Finally, the end-reach distances should match the values above for each target and battle state.